The equipment-strengthening and gem-carving tests each set up their own fake server script. The strengthen test inlines its replies for 14.2 and 14.1, and the carving test a reply for 14.40. They also drive setup by hand: the strengthen test enters the world itself, and the carving test only connects. These private scripts can drift from what the game actually receives. The tests should run against the same shipped world the other tests use, so they exercise real data.

Today the strengthen test builds its server from Client.World plus hand-written replies. One gives position 1 a rate of 100, and the 14.1 strengthen reply succeeds with rate 300. It then calls Client.EnterWorld(server) itself. The carving test goes further off-path. It serves a lone 14.40 reply giving item 1002 and only calls Client.Connect, so it never enters a world at all. Other suites such as the closet, constellation and treasure-draw tests now start from Client.EnterWorld(Client.Shipped). I want these two to match that, so the reply data lives in one shipped script rather than in string fragments inside each test.

The swap is small. Each test gets its server from Client.EnterWorld(Client.Shipped), and the separate EnterWorld or Connect call goes away. The assertions stay as they are. The strengthen test still waits for GetEquipPos(1) and expects a rate of 100. The carving test still calls GemControl.Cut(5, 1001, false) and expects the result to carry 1002. That only holds if the shipped world answers 14.2, 14.1 and 14.40 with those same values, so I need to confirm the shipped script carries them, and add them if it doesn't. I'll rewrite each test's comment to say it relies on the shipped world. I'll also note that in the game the alchemy button's equipment page is what strengthens the worn piece.